The birthday member panel's fields and handlers have names that do not match what they are. The member grid is called actionButton, the card-number column is exportFormat, the 修改 handler is ValidateStartup, and the 会员升级 handler is ConfirmDeleteSelected. Anyone reading or testing the panel is misled about which control or action they are dealing with. The panel's members should carry names that describe their role: grid, columns, labels, dialog and handlers. Behaviour must not change, and the column widths saved to and read from the settings file must keep the same keys.

The panel code names its pieces after unrelated things. The KryptonDataGridView bound to memberBindingSource is actionButton, and the text columns are exportFormat, emailBox, scrollBarState and so on. The status label that shows GetTotalAmount is dateLabel. The edit action, wired to both the 修改 button and the grid's double-click, is ValidateStartup, and the level-upgrade action is ConfirmDeleteSelected. I am renaming these across the view's partial files to memberGrid, cardNoColumn through remarkColumn, totalAmountLabel, saveFileDialog, EditSelectedMember, ConfirmLevelUpgrade and similar. The background level-reassignment method becomes UpgradeLevelsInBackground.

This test file reaches into the panel by string. Ui.Field looks up private fields by name, and AccessTools.Method finds the method for the Harmony finalizer by name. A rename therefore still compiles here and then fails at run time: a null field, or a patch target that cannot be found. So the test has to follow the same renames. Grid needs to look up "memberGrid". The finalizer patch needs to target "UpgradeLevelsInBackground". The column whose width is set before closing needs to be "cardNoColumn". The edit-button case passes a method name to ProductTests.StopsAtTheDatabase, probably as the frame the failure is expected to come from, and it should now expect "EditSelectedMember". The other names the test uses, such as memberBindingSource, recordCountLabel, GetMemberByCardNo, UpdateMember and the repository methods, keep their names, so those lookups stay as they are.

The important edge case is the settings file. The width loader reads each column width from a fixed XML child, and the test asserts that wvHIRhrMNR holds 123 after the main window closes. Only the field names change. The element keys must stay exactly as they are, or existing settings files would stop loading, and the loader throws when a node is missing. The test change deliberately keeps that key and only changes which field it sets. Because cardNoColumn is the field mapped to that key, the assertion still checks that the first visible column's width round-trips.

I am not adding a compile-time link, such as nameof on private members, because the test works through reflection helpers on private state. Keeping the strings in step is the smallest consistent fix. The tests should still check that editing saves through UpdateMember, that deleting reaches GetMemberByCardNo, that the record count reads "2", and that the width persists under the unchanged key.